When a boundary plan is exported, a linked case document that is not ticked in the plan's document list still causes an empty Documents element to be written beside the source numbers. The output should contain Documents only when it holds at least one written Document, matching how the other blocks already behave.

In the parcel-level block, addDocument is set as soon as ALLDocInfoItem.GetDoc resolves the linked document. That happens before the loop over the list entries checks CheckDoc.SelectUse and the Id match. So a resolved document that no ticked entry matches still marks Documents for attaching, and the element comes out empty. The nested block already does this correctly with addDocumentNC, which is set only inside the match. Its comment even points out the contrast with the parcel-level block.

The fix is to move addDocument into the match branch, right beside the AddDocument call. I leave addPPZ where it is: it is raised whenever a record resolves, and the comment there says so. The nested block's comment then needs rewording to "as in the parcel-level block". The same early-flag pattern (any, _dd) sits in other exporters, and they need the same change. A test should build a plan with a linked document that is not listed for the plan. It should then check that the numbers are still written and that no empty Documents element appears.